The backup tournament info page, InitalizeTournamentInfoPage_backup, still compares the tournament's state and type against the old constant names on Tournament. Those are NEW, IN_PROGRESS, FINISHED and the SINGLE_/DOUBLE_ playoff variants. Tournament now names its state and type constants differently, so this page no longer agrees with the class it reads from and probably stops the project from building. The page should keep labelling the state and the league or playoff format exactly as it does today. It should do that against Tournament's current constants.

This page builds its info text by checking GameControl.control.tournament.state against three states and tournament.type against six formats. For each one it picks a readable label such as "IN PROGRESS" or "Double Leg - Playoffs - 2 Groups". Every comparison goes through a static name on Tournament. The old names carried no prefix, like NEW and SINGLE_NO_PLAYOFFS. The current ones carry STATE_ or TYPE_ and spell out league versus playoffs, leg count and group count. Because the old names no longer exist, the page won't compile until it uses the new ones. Being a backup class doesn't matter here: Unity compiles every script in the project.

The fix is a straight mapping, and I have to get the pairing right. NEW, IN_PROGRESS and FINISHED become STATE_NEW, STATE_IN_PROGRESS and STATE_FINISHED. SINGLE_NO_PLAYOFFS and DOUBLE_NO_PLAYOFFS become TYPE_LEAGUE_SINGLE_LEG and TYPE_LEAGUE_DOUBLE_LEG. The four playoff constants become TYPE_PLAYOFFS_{SINGLE,DOUBLE}_LEG_{SINGLE_GROUP,TWO_GROUPS}, and each pairing follows the label string it already sits next to. I'm keeping the if/else chains and the label text as they are. A switch or a lookup table would be tidier, but this is a backup page and the goal is only to track the rename, not redesign it.

If a state or type matches none of the branches, the label stays an empty string, same as now. I should check in Tournament that the new constants keep the same values as the old ones. Otherwise tournaments saved under the old values won't match any branch. Other files that used the old names, such as the live InitalizeTournamentInfoPage and the tournament menu, need the same rename. A search for the bare old identifiers across the project should turn up nothing afterwards. A test should build a Tournament for each state and each type and check the page writes the matching label after "STATE: ".